When loading a house (Maison) by its number, the database connection stays open whenever something fails partway. An unknown id, a query error, or a COM port value that will not convert all throw before the connection is released. Repeated failures can therefore leave connections hanging. Loading a house should close its connection on every path, successful or not, and any exception should still reach the caller unchanged. The same goes for the sibling classes that load relays and sensors and insert actions.

The constructor builds a ConnexionBase, fills a DataSet from "SELECT * FROM Maison WHERE id_maison=@num", and reads Id, Nom, Utilisateur, MotDePasse and NumPortCom by column position. Only after all of that does it call Ds.Clear() and conn.Deconnecter(). Any throw in between skips the disconnect. That includes Fill failing, Rows[0] not existing for an unknown Num, and Convert.ToInt32 rejecting the fifth column. The connection is then left open.

I'll wrap everything after the connection is created in try/finally and put Deconnecter in the finally. The constructor has a single exit and nothing to return, so finally is the simplest form, and it lets the exception propagate untouched. A catch-and-rethrow fits only where there are many early returns that already disconnect themselves, as in the statistics method. I'm not switching to a using block, because ConnexionBase exposes Deconnecter and it probably isn't IDisposable; that still needs a look. I'll make the same edit in the Relai and Capteur constructors and the Action insert, which share this pattern. The positional column reads are fragile, but they stay as they are.

One thing to check is whether Deconnecter can run safely when the connection never actually opened. If ConnexionBase's constructor itself throws, there is nothing to close, and since it sits outside the try that case is fine. A test should load a nonexistent house number, expect the exception, and confirm afterwards that the connection was closed. It should also confirm that a valid load still fills all five fields.